When every snake ends a round on the same score, the leaderboard bars break. The in-game leaderboard and the level-completed leaderboard both compute bar heights that are not numbers. Bars should stay in a sensible place when the top and bottom listed scores are equal.

In LevelCompletedLeaderboardItem, the bar's y position is lastItemAnchoredPos.y divided by the gap between listedScores[0] and the last listed score, then multiplied by how far this snake's score sits below the top. When all listed scores tie, that gap is zero. Because the division is in floating point, we get zero times infinity, which is NaN, and that NaN goes into anchoredPosition. InGameLeaderboardItem has the same linear map with the same divisor, so it has to change the same way.

I'm clamping the divisor with Mathf.Max(1, …). That keeps the formula on one line and matches the in-game version. With a tie, the multiplier is also zero, so every bar lands at the top position. A separate equal-scores branch would do the same job with more code. Scores are integers, so any real gap is at least 1, and the clamp doesn't change non-tied layouts. A test should force every snake to the same score, once mid-round and once after the round ends. It should then assert that no bar's anchoredPosition.y is NaN on either the in-game items or the time-out panel's items.